Message classes such as TZwjLastDfTime, along with the other hand-written protocol messages, are plain sealed classes. Each one carries its own copy of CreateBuilder, ToBuilder, Copy and Build. None of them takes part in the Google.ProtocolBuffers message hierarchy, so they cannot be handled like other generated messages. They should behave as proper protobuf messages and builders, with the same public surface they have today, and without the repeated code in every class.

Right now TZwjLastDfTime is a standalone sealed partial class. It has a static CreateBuilder and a ToBuilder, plus a private Copy based on MemberwiseClone. Its nested Builder holds a private result, has public and internal constructors, and exposes a Build method that hands out result and keeps working on a fresh copy. ProtocLastRecDfResp, TAuxData, TAuxChl, ProXwjInfo and TAuxChlMap repeat this same pattern almost word for word. The messages with lists also clone the list in Copy. I'll derive the message from GeneratedMessage<TZwjLastDfTime, TZwjLastDfTime.Builder> and the builder from GeneratedBuilder<TZwjLastDfTime, Builder>. Then the boilerplate comes from the library instead of each class. The DevType, DevID and Time properties stay as they are and keep reading and writing result.devType_, result.devID_ and result.time_.

The property setters only compile if the base builder exposes a result field that the nested Builder can reach, so I still need to check the base types. I also need to confirm that callers of CreateBuilder, ToBuilder and Build still resolve once those members move to the base. The partial declarations elsewhere must not clash with the new base class. For the list messages, I have to check that copying still keeps a built message separate from later builder edits. A test should round-trip the fields through CreateBuilder, Build and ToBuilder, and confirm that changing a builder after Build leaves the built instance untouched.